The Aai interface code passes its brokers to the Userlogin marshallers (LoggedInUser, UserLoginId, PrivilegeList) only by casting them to Ixvera.IFace.Userlogin.IInterfaceBrokers. If the concrete brokers object does not also implement that interface, the cast throws InvalidCastException when the call runs. These cross-interface calls should accept the Aai brokers directly, so type mismatches show up when the code is compiled rather than as runtime failures during login or notification traffic.

Every place in the Aai code that marshals a Userlogin type (LoggedInUserMarshaller, UserLoginIdMarshaller, PrivilegeListMarshaller) casts mBrokers, or brokers in GroupMarshaller, to Ixvera.IFace.Userlogin.IInterfaceBrokers first. The proxy methods for USER_AT_MACHINE_LOGGED_IN and USER_AT_MACHINE_LOGGED_OUT do this, and so do the matching stub cases, the reply handlers, the server dispatch and GroupMarshaller. Comments near these casts already warn that the cast throws when the brokers object lacks the Userlogin interface. The real problem is that the Aai broker type is not statically known to be a Userlogin broker. The casts hide that gap, so the compiler never checks it.

The approach I'm taking is to drop the cast everywhere and pass mBrokers, or brokers in the marshallers, as it is. That only compiles if the Aai brokers type is assignable to the Userlogin broker interface, so that relationship must exist or be set up elsewhere. It probably means the Aai broker interface extends the Userlogin one, but I still need to confirm that. Putting a runtime type check in front of each cast would only move the failure somewhere else. The edits have to reach every call site together, encoders and decoders alike, and the now-stale comments about the cast should go. Encode and decode order on the wire stays the same. The test I want round-trips a LoggedInUser through the logged-in and logged-out notifications, and a Group with privileges, using the real brokers, and checks that the values match and nothing throws.